Remote services settings do not round-trip with the device. Today the get and set calls carry each setting as an arbitrary XML element named after the setting, with its value in a "value" attribute. The service probably expects repeated "setting" entries, each with a name and a value. Reading and writing remote services settings should use that form so changes actually reach the device and current values come back.

Right now the get response captures whatever elements arrive through XmlAnyElement into an XmlElement array. The controller imports those nodes straight under a "RemoteServices" node and hands that to RemoteServicesObj to deserialize. On the set side, Send lets the settings object serialize into a node, collects the child XmlElements and passes them along. The SOAP client then adds one parameter per element, named after the element and carrying its "value" attribute. So the wire format is only the in-memory shape RemoteServicesObj uses internally, not a defined "setting" entry with a name and a value.

I'll give the contract a plain entry with name and value, mapped as "setting" elements, and keep the XmlElement form local to the controller. That way RemoteServicesObj stays untouched. On get, each entry becomes an element through RemoteServicesObj.SetXmlElementWithValue; I should check that this helper writes the value the way the deserializer reads it. On set, each child element becomes an entry built from its name and its "value" attribute. An element with no such attribute then yields an empty string. The null check on the response array and the early return when nothing is serialized still apply. Tests should pin both directions: a response with setting entries fills the settings object, and a save sends one "setting" per element with the right name and value.